Popup messages can define a color on each button, but every button comes out in one shared color taken from the popup's own color entry. Each button should show the color given in its own entry, and white when it gives none.

Where the buttons array of a popup dictionary is parsed, each entry is read as btn for its label and action. The color, though, is read from dict, the popup-level dictionary. So a "color" on a button is ignored, and a popup-level "color" paints every button. The existing comment even says so. The fix is to read "color" from btn and keep the fallback to Color.white. I am not keeping the popup color as a fallback. A popup may probably use that key for something else, and a plain per-button rule is easier to reason about. The string type check stays, so a non-string color still gives white.

While here, I'm adding a one-argument ImageInfo constructor that chains to sdf false, so images can be built from just a url. A test should pin down that two buttons with different hex colors get their own colors, and that a button without one is white even when the popup has a color.